Other scripts call the hyperscan prefab's gauge, continent and extra-clamp behaviour by names the class does not provide, so those calls fail to build. The prefab should answer to every name its callers use, each doing exactly what the existing member does, so the project compiles and the hyperscan screen behaves the same.

The class already has the behaviour: GaugeReset, SetContinent(Continent), GaugeUpdate(float), and SetExtraClamp(bool onOff = false), which sets extraClampDown active to onOff. Callers reach it through a set of other names, unclear in meaning, that the class does not define. Several names map to the same member; GaugeReset alone has many. I could rename every call site to the real members, but those sites are spread across the project and I would probably miss some. Thin public forwarders at the end of the class keep the real members as the single source of behaviour and fix every caller at once. Each forwarder has to match its target's signature and defaults, so the clamp one keeps onOff = false.

The same gap exists in sibling FContentPrefab classes such as the scanner, inhibitor, telephone and replika-map prefabs, so they need the same treatment. Name reuse across classes is harmless because each name is scoped to its own class. A test should check that each forwarder triggers the same effect as its target. For example, calling the clamp forwarder without an argument should leave extraClampDown inactive.